Calls to ShowMessage use a mix of MessageType names for the same kind of message: ERROR_CONTINUE, MESSAGE_ERROR, WARNING, Warning, OKOption, INFO. The aim is one consistent set of error, warning and info values that every caller uses, so the message API reads the same everywhere.

In this view model, both error paths call MLApplication.MLInstance.ShowMessage with MessageType.ERROR_CONTINUE. One is the callback that gets a non-null exception. The other is the quantity check, which rejects a Quantity below zero or above _entryToManage.Quantity. Other callers of the same API pass MESSAGE_ERROR, WARNING, Warning, OKOption or INFO, so the enum probably holds several names for the same kind of message. I am narrowing callers to Error, Warn and Info. Keeping ERROR_CONTINUE as an alias would leave the mess in place, so I am moving every call site instead.

Here both calls become MessageType.Error. The titles, translated texts and the early return null after a bad quantity stay exactly as they are. I still need to check that ERROR_CONTINUE's "continue" meaning does not change how the dialog behaves or blocks once Error is used. Every other file still using the old names has to move too, or the build breaks if they are dropped. A test should confirm that a bad quantity still returns null and raises one Error-type message.